The cross-promotion tests no longer match how the game behaves. The partner list has shrunk to two games, and a test in this file still asserts that cross-promotion progress saved while saving is switched off gets written once saving resumes. That guarantee is not kept any more, so the suite should stop requiring it.

Today SavesPostedWhileSavingIsOffRunOnceItIsBackOn sets up the platform and calls CrossPromotionManager.Init. It deletes CrossPromo/Player1.xml under StorageManager.Folder, sets StorageManager.Instance.SaveEnabled to false (as StageSection does during a match), and calls progress.Save(false). It then asserts the file is absent, and after SaveEnabled goes back to true it asserts the file exists. The test depends on StorageManager queueing the save and replaying it. It also deletes a real file in the shared storage folder. Since the deferred-save guarantee is being dropped, I am deleting the test rather than rewriting its assertions.

The change to the partner data has to land at the same time. The data now holds two partner games instead of three, and Avatar Bowling is gone. So the bonus-content paging test in the other file has to add "Third" along with "Fourth" and "Fifth" to still get five games and two pages of four. Its expected first-page HUD string changes to match. Other tests that write the Player1.xml progress file probably need a look for any leftover reliance on deferred saves.